A piece whose floor falls away should be gone at once. Today it seems to linger on the board until the frame ends, so on the turn it falls it might still act, for example by taking an enemy piece within reach. The test should cover this case.

Today PieceBase.Death plays "EnemyDeath" and calls Destroy(gameObject). Unity only carries out Destroy at the end of the frame, so until then the piece is still parented under the board. Anything later in the same frame that walks the board's children probably still finds it. That would let a piece that has just fallen be counted, or even capture. Detaching it with transform.parent = null before Destroy takes it off the board at once. I prefer this to adding a "dead" flag that every lookup would have to check, or to DestroyImmediate, which is risky in the middle of an update.

The current test in TheFloorFallsUnderAHeroWhoLingersAndUnderPieces uses two pawns that block each other, so it never reaches this timing. I'll lay a white pawn at (0,1) and black pawns at (0,2) and (1,3), so black can bring a pawn to (1,2) just as white's cell falls on turn 2. The test should still require "♪ FallingDeath".